When a connection is created through the API and the model's "standard" attribute file for that connection already holds values, the file can win over what the caller asked for. A simple plate beam splice can end up with the file's plate thickness instead of the requested one. The gusset plate's "er" and the rigid plate splice's second material also need to be checked. Values the caller passes must survive the attribute file load, so connections come out as designed.

In the SimplePlate code, the eJBeamSplice case sets "tpl2", "hpl2" and "bpl2" from SP before conn.LoadAttributesFromFile("standard") runs. The Korean comment next to the load already says the attributes must be loaded first and the other values set afterwards, because values set earlier are not picked up. So the file's tpl2 replaces the splice plate size. The fix is to move those three SetAttribute calls after the load, guarded by the same joint type check. I prefer that to dropping the load, because the file still has to supply everything the API does not set. GussetPlate's "er" and the rigid plate's "mat2" are probably set with the same ordering risk, and I need to check that each of them is written after its load.

The tests should reproduce the conflict and not just the happy path. For the simple plate splice, I register a standard file for connection 14 with tpl2 = 8.0 and lbtyp = 0. Then I call SimplePlate.Add with eJBeamSplice and assert tpl2 is 15.0, which should be the thickness the Plate helper supplies, and lbtyp is 1. For the gusset, I register a file for connection 11 with er = 5 and assert the created connection reads 20.

The rigid plate splice test currently checks only "mat" and "screwdin". I add an assertion that "mat2" maps "S235" to "S235JRG2", so the second material is covered as well. These tests fail if any of these values is set before the load again.